The SmartFox session needs to drive its heartbeat through one common controller type, so it can hold whichever heartbeat strategy a connection uses. Today the client heartbeat controller stands alone and only implements IDisposable, so the session cannot treat it interchangeably with other heartbeat controllers. The client heartbeat should fit that common shape. It should keep its own timer-based behaviour, where outgoing messages do not reset it. A freshly opened connection should also count as recent activity, so the timeout check does not report a false timeout right after connecting.

ClientHeartbeatController runs its own loop today. It sends a heartbeat, waits up to the timeout, and resends after the interval. LoggedIn starts it up, LoggedOut and Dispose stop it, and OnIncomingPacketQueued stamps lastPacketReceivedTime so that the timeout logic can treat any received packet as a sign of life. The class only implements IDisposable. The session in the other file keeps a field of type HeartbeatController, though, so this class has to derive from that base. The base constructor probably takes the SmartfoxSession, so the constructor chains to base(sfxSession) and still keeps its own smartfoxSession field.

The base probably declares LoggedIn, LoggedOut, OnIncomingPacketQueued, Dispose, OnConnected and the two OnSendMessage overloads, one taking an ISmartFoxRequestPacket and one taking a string, as virtual or abstract. I make the existing methods overrides. Their bodies stay the same. I need to check in the base whether Dispose is virtual there and whether the base needs its own cleanup. If it does, the override has to call base.Dispose.

I leave the OnSendMessage overloads empty on purpose. A different heartbeat strategy might treat each outgoing message as a keep-alive and push its next send back. This controller sends on a fixed timer, and letting other traffic move that timer would change the cadence the server expects. I add a doc comment so the empty bodies don't read as an oversight. OnConnected does the same as OnIncomingPacketQueued and sets lastPacketReceivedTime to now. A new connection is activity too. Without that, the timeout check could compare against a stale timestamp from an earlier connection, or against the default value, and fire at once. I still need to confirm that the session calls OnConnected before LoggedIn starts the loop.

A test should pin down several things. Sending messages through the session does not change when the next client heartbeat goes out. OnConnected resets the silence window, so no timeout fires right after connecting. Dispose, reached through a HeartbeatController reference, still logs and stops the heartbeat. LoggedIn and LoggedOut called through the base type still subscribe to and unsubscribe from the session's disconnected event.